Two blast rules borrow unrelated constants because their values happen to match. The rock rule uses a per-frame minimum as its "at least one piece" test, and a hard-coded 12 where it means the small-rock piece count. The frame-allowance rule builds its quarter-frame-in-milliseconds from an effect head start and a scenery health. Tuning any of those would silently change blast results. Each rule should depend only on what it actually means.

Today `RockFate` rejects a rock when `pieces < MinPerFrame`. The comment admits this works only because `MinPerFrame` is 1. Above `SmallRockPieces`, the facing factor is `pieces / 12f`, so the 12 is written a second time by hand. The allowance in the later method is `EffectHeadStart * deltaSeconds * SceneryHealth`, while its comment describes 0.25 × seconds × 1000. Those two constants probably just equal 0.25 and 1000 at present, but neither has anything to do with frame time. I want the rock check to say "at least one piece" as a plain 1. The facing divisor should be `SmallRockPieces` itself, so the threshold and the scale can't drift apart. The allowance should be the literal quarter and the literal milliseconds factor, as its comment states. I'm not adding new named constants, because these numbers are only used here and are explained in place. Several other files are getting the same clean-up of misleading borrowed names, including a column lifetime that was taken from `ColumnSpeed`.

The divisor must stay floating-point, so `SmallRockPieces` needs a cast to float. Integer division would floor the ratio, for example 18 / 12 to 1. With current values, behaviour should not change. Tests should pin the following. `RockFate` with 0 pieces returns Leave. At 24 pieces, a rock needs pressure above 4 × piece health. With setting 4, a 16 ms frame gives an allowance of 4, and a 100 ms frame gives 25, held to 8. A non-positive or infinite `deltaSeconds` should fall back to the floor.